The save-slot UI tests drive menus with back-to-back simulated key presses, such as up, right and return, with no frames in between. The game probably never gets a chance to handle one key before the next arrives, so navigation can land on the wrong button and the tests fail or flake. The checks on the dungeon and main-story buttons' tint also read an image that may not be the one that is tinted. The tests should move through the menus one key at a time and check the tint on the right image, so that they reliably test real behaviour.

In the save data tests, each menu step is a bare `Press(KeyCode)`. The slot test presses UpArrow, RightArrow and Return in a row. The new-game test presses Return, DownArrow and Return. Neither lets the game advance between presses. `OpenSaveSlots` waits with `Frames(2)` after its Return. My guess is that input is read once per frame by the event system or the popup code. If so, several presses queued inside one frame either collapse into the last one or are handled before the selection from the previous key has changed. The step after a key then runs against stale state.

I'll add a small static helper next to `Top` that presses a key and then waits two frames. Then I'll route every menu keypress through it: the arrows, Return and the Escape presses that close the spoiler and difficulty popups. I'm using a helper instead of adding `Frames(2)` after each press by hand because the pause is part of what a keypress means in these tests. A future test that forgets the wait would fail in the same confusing way. Two frames matches the wait `OpenSaveSlots` already uses after its Return. I'll leave that existing `Frames(2)` in place, so that path now waits four frames in total. That costs little, and the popup at index 1 has more time to appear.

The colour assertions use `GetComponentInChildren<Image>()` on `dungeonButton` and `mainStoryButton`. That call checks the object itself before its children. If the button root has its own Image, which is common for a button background, the assertion reads the background and not the inner graphic that shows whether the option is highlighted. The check should read the Image on the button's first child directly with `transform.GetChild(0).GetComponent<Image>()`. This depends on the tinted graphic being child 0, which I still need to confirm against how the scene builds these buttons.

The scene setup also needs some work. Room and popup code probably expects the player-one, player-two and neutral in-game text objects to exist. I'll create them under the canvas, inactive and each with an `FText`, so that loading a room, which hides them, has real objects to act on rather than missing references. That would probably also break the lab start these tests reach.

The tests should pin down the things these keypresses now make reliable. After UpArrow, RightArrow and Return, the slots show 3, 4 and 5, the dungeon tab is white and the story tab is `Color.grey * 0.5f`. DownArrow and Return then open the spoiler popup with slot 3 set to Dungeon on Medium. Escape returns to the save slot popup. On an empty story slot, Return, DownArrow and Return reach `LabStartingRoom` with no popups left open.